When an order arrives from a delivery app with a menu the shop has never sold, and the Astems POS registers it as a new goods, the V2 goods that comes back has no goods ID. The order line then cannot be tied to the goods the POS actually stored. The order goods should point to that newly registered goods row.

Today registerGoodsV2 calls registerGoods. When a code comes back, it builds a V2Goods with CATEGORY_ID, an empty SHOP_ID, the name, the price as an int, RELATION_CODE set to the code and USE_YN "Y". GOODS_ID is never set, so it stays null. Callers that build V2 order goods from this object have no ID to link to. They could end up matching some other stored goods, or nothing at all. The POS code is already the key we keep as RELATION_CODE, so the simplest fix is to also use it as GOODS_ID. That avoids inventing a second identifier or looking the goods up again in this class.

The Ddangyo order path also needs to change so that after a successful POS registration it picks up the stored goods' GOODS_ID, probably by looking it up by name, price and shop. A test should order a new menu item while the shop already has an unrelated goods. It should then check that exactly one goods with that name and price exists, that its GOODS_ID is non-null, and that the order line refers to it and not to the old goods.